On the iOS add-account screen, the terms-of-service checkbox text is not driven by the view model, even though the view model now exposes the terms wording. The checkbox label should show that text and carry stable accessibility identifiers, so it can be localized and found by UI automation.

Right now the view builds `_termsOfServiceCheckbox` with the parameterless `CheckboxView` constructor. It sets only `HyperLinkIsAvailable`, then binds the toggle to `OnTermsAndConditionsCheckedCommand` and the hyperlink tap to `ShowStatementOnlineTermsCommand`. Nothing binds the label text. The view model now sets `TermsAndConditionsText` from the localized "AgreeToTerms" string, so the view has to bind the checkbox's `TextView.Text` to it.

I'm passing identifiers such as "AddAccount_TermsCheckbox" and "AddAccount_TermsText" through the constructor so both the box and its label can be targeted, which assumes `CheckboxView` accepts them. I'll add the text binding next to the existing checkbox bindings in the same set rather than setting the text once, so the view model stays the single source for the wording. A test should check that the checkbox label shows the view model's `TermsAndConditionsText`, that the identifiers are present, and that the hyperlink and toggle still work.